The XML doc comments on the activity shop discount message class are malformed. Every field and property summary includes a literal "///<summary>…</summary>" inside the real summary block. IntelliSense and generated documentation therefore show stray tags, and the compiler may warn about badly formed XML. Each summary should contain only its plain description, for example the activity shop discount Id, activity definition Id, shop type Id, shop item Id, item Id, discount currency type Id, and discount. The serialized contract and behaviour must stay exactly as they are.

This class in Com.Cyvenex.H1.Communication is a protobuf-net contract. Its private backing fields are _ADSSId, _ADId, _GTId, _GQId, _GoodsId, _CostType and _SaleNum, and each has a public property carrying ProtoMemberAttribute and DefaultValueAttribute. Every field and property has a summary block, and inside each one the text is wrapped again as "///<summary>…</summary>". That happens because the source comment already had the triple slash and the summary tag, and it was then placed inside another summary. The result is a nested summary element inside a summary. That is at best ugly in tooltips and at worst malformed doc XML that the compiler complains about.

The fix is to leave the outer summary tags alone and reduce each inner line to just the Chinese description. One choice is to drop the outer wrapper and keep the inner one. I prefer keeping the outer multi-line form because it matches the surrounding style, including the summary/description/close layout. It also keeps the change to a single content line per member, which keeps the edit small and mechanical. Every one of the fourteen comments, seven on fields and seven on properties, changes the same way, so I apply it uniformly.

Nothing functional should change. The ProtoMemberAttribute tags 1 through 7, the Name values, the DataFormat choices (TwosComplement for the ints, FixedSize for SaleNum) and the default values must stay byte-for-byte identical. Otherwise the wire contract with the server breaks. I touch only comment lines and nothing inside attributes or member bodies.

This file probably comes out of a generator from the message definitions, and the doubled tag likely originates in the comment source or the template that emits it. Fixing this file alone means regeneration would bring the problem back. The other generated message files very likely have the same pattern, so the generator template or comment source still needs a look, and the sibling files need the same cleanup. I'll check where the doubled prefix is introduced before deciding whether to fix it there as well.

Edge cases here are minor. The descriptions contain CJK text, so the file encoding must be preserved when rewriting, or the comments turn into mojibake. Two of the properties, GTId and CostType, have slightly longer bodies than the others. My edit changes only their comments, so whatever their bodies do stays exactly as it is.

For verification, a unit test doesn't add much for comments. What matters is that the project builds with XML documentation enabled and no malformed-comment warnings for this class. A serialization round-trip test on the message, with every field set to non-default values including a fractional SaleNum, should still produce the same bytes and values as before. That pins down that the contract is untouched. A quick search across the generated files for "/// ///<summary>" should come back empty once the sibling files are cleaned up too.